When a Run Selected Steps execution window is closed, it is kept hidden in a cache for reuse, but it stays in the main window list. When it is reused for the next run, it does not reliably show up there, and clicking its entry does not activate it. The window list should drop a cached window when it hides and list it again, working, when it is reused.

Today the VisibleChanged handler tells the MainForm parent about opens and closes with MdiChildWindowOpened or MdiChildWindowClosed. It does this only for an MDI child, and only when Visible differs from mVisibleNotified, because Mono raises VisibleChanged more than once for a single Show. The dispose path has its own copy of that check, since Mono raises nothing for the Hide of a closing MDI child. The caching path in the execution document calls Hide() and then clears MdiParent. Mono probably raises no VisibleChanged for that Hide, so the parent is never told, and the window stays in the list. The reuse path re-attaches the form and the caller then shows it, which probably also gets no usable event.

Rather than adding a third hand-written copy of the flag logic, I'll move the check into one protected NotifyParentOfVisible(bool). The handler and the dispose path call it, and so does the cache code: after Hide() with false, while MdiParent is still set, and at the end of reuse setup with true. The mVisibleNotified guard keeps any real event that also fires from notifying twice. The test should assert that the hidden cached window has no entry in the EXECUTIONS group. It should also assert that clicking the reused window's entry makes it ActiveMdiChild.